The play-test helpers cover inventory, hotbar and crafting, but not the world. The hook, drifting debris, barrels, the net, chests and stations still need tests through the Game scene. Those tests need a short way to set a crafted chest or station down on a snap point, to drop a chosen debris prefab at a known spot, and to count how many objects share a name.

The static Play class already wraps the script runner: Run issues commands, Slot and SlotOf map an item id to a hotbar or inventory path, Equip moves an item into hotbar slot 1, and Find and Get reach scene objects. For world tests I need three more things. The first places an item, which is drag its slot to Canvas/Hotbar/1, tap that slot, look at the snap point, then press and release Attack with a short wait after the look and after the release. Equip probably does a similar drag and tap, but placing adds the look and the click, so a separate helper reads better. The look step depends on aiming at the snap's collider centre rather than its pivot, and that change belongs to the runner, not here.

The second is debris. Waiting for random debris to spawn is flaky, so I instantiate GameController.pickups at a chosen index and position. By the helper's comment, 0 is wood, 1 a barrel and 4 a bonus barrel. Naming the copy "Debris" lets tests do "look Debris". The third is counting objects of one name. The engine's Find appears to accept "name#n" indices, so I probe upward until one is missing. That count assumes no gaps in the indices. Tests should check that the net stops debris, the chest keeps its items, and a barrel gives stacks.